When a multi-sheet print starts at a draw area whose X is not zero, every row after the first starts at X = 0 instead. Later rows end up shifted against the first row. All rows should share the draw area's horizontal origin, so tiled sheets line up.

In the PrintPage handler, when _extDraw.NoMoreItems reports nothing at the current offset, the code moves drawingOffset.Y down by printBounds.Height and resets drawingOffset.X to a hard 0. The existing comment already admits the mismatch: BeginPrint seeds the first row from the draw area's X, but every wrap after that goes back to 0. When the draw area does not begin at 0, the second and later rows are offset from the first. They can also print empty margin sheets or miss content to the right.

The fix is to reset X to _extDraw.GetDrawArea().X, which is the same origin BeginPrint probably uses. I should confirm that GetDrawArea returns the same rectangle in both places. I also need to update the comment and the summary text. The summary's example with X = 0, 700, 1400 still holds when the draw area starts at 0. A test should use a draw area with a nonzero X spanning several rows, and check that each row's first sheet starts at that X.